This SubD command still uses the older names for its parameter control flag, its invalidation level and its execution-result flags, while its sibling commands are being moved to the current scheme. It should declare its selection list, invalidate its container and report its result the same way they do, so all commands behave consistently.

Right now `SelectionList0` is tagged with `ParameterControlTypes.SelectionList`, and `ExecuteInternal` does three things:
- it calls `Invalidate(ValidationTypes.Full)` on the grandparent `SubDContainerCmd`;
- it swaps in a copied list and sets `GeometryModifiedDuringEdit`;
- it returns `Validated | UpdateBoundingBoxes | ComputeCurvature | ComputeTangency`.

A sibling SubD command has nearly identical code and is being migrated the same way, so I am keeping the two in step. The mapping I will use:
- `SelectionList` becomes `SelectionList0`, the indexed selection-list flag, matching the property name.
- `Full` becomes `All`.
- The result flags become `GraphicalChangeOnly`.

I am keeping the four-term OR shape and padding it with `None`. That costs nothing, since OR with `None` changes nothing, and it keeps this command textually parallel to its sibling.

The real risk is the result flags. `GraphicalChangeOnly` no longer explicitly asks for bounding-box, curvature or tangency work. The container is still fully invalidated and `UpdateCommandIfInvalid` is still called, so the recomputation probably happens there, but that path needs a look.

A test should check these things after execution:
- the returned flags equal `GraphicalChangeOnly`;
- the container was invalidated and then refreshed;
- `SelectionList0` shows up as the first selection list in the dialog.